The ThreadProxy completion callbacks across the Choice views and controls name their parameter `obj`. The name says nothing, so a reader cannot tell at a glance that it carries the outcome (HasError, Error, Result, Tag). Callbacks should use one descriptive name everywhere, with no change in behaviour.

In this view, the Bind call through ThreadProxy takes a lambda whose ThreadProxyCallbackResult parameter is called `obj`. The lambda clears IsShowProgressBar and ProgressMessage, shows `obj.Error.Message` and returns if `obj.HasError`, and otherwise sets ScitemId from the selected item. Nothing is wrong with the logic. The only problem is the vague parameter name, and it repeats in the lambdas and named callback methods across the other views and controls. I'll rename it to `result` everywhere rather than only here, because leaving some callbacks on `obj` would keep the inconsistency. A shorter name like `r` would read worse next to `result.Result`.

This is a pure rename inside each callback's scope. The one edge case is a clash where a callback already has a local or captured variable named `result`. Each file probably still needs a look for that before compiling. There is no behaviour to test beyond the build succeeding and the existing dialogs still closing only on success.